When the first notification block has no id and the defaults apply while a server slot reuses one of those ids, tapping a notification can be counted wrongly. Each tap should raise exactly one click counter, and scheduled notifications should be cancelled only once.

The click handling probably resolves a tapped id by scanning the notification slots. When the first block carries no id, it falls back to the defaults. Server slot 2 can then hold id 1, which collides with a default id. A tap can match more than one slot, so QualatraNotificationClicked1 or QualatraNotificationClicked2 in PlayerPrefs gets bumped twice or lands on the wrong key. I want each tap to resolve to exactly one entry. I would rather fix the lookup than forbid servers from reusing ids, since the content comes from outside.

The regression test loads PrePostAd, lets a second pass, enters Salon, taps 1 and then 2, and expects each counter to be exactly 1. In the existing test that checks nothing is elaborated and "ni=99" is absent, I also pin down that cancelAllScheduledNotifications is called exactly once. The repeated rescheduling path still needs a look to confirm it doesn't cancel again.